In the tissue colour screen, clicking a button while its slide animation is still running makes things drift. Each click starts a new 0.2-second move that is measured from wherever the button and the white backing currently are. Clicks made during an earlier move therefore stack on a half-finished position, and the buttons and their white background end up offset from where they should sit. A click should always start from a settled layout, and the pieces should never pile several moves onto one object at once.

Every MOUSE_DOWN branch guarded by canClick calls DOMove on target.transform and on whiteBgForButtons.transform. The destination is the object's current position.x shifted by 2.512f, and each move lasts 0.2f. Because the destination is computed from the live position, a second click inside that 0.2 seconds reads a mid-flight value. It then starts another tween on the same transform while the first is still running. The two fight each other and the final resting spot is wrong. Across repeated clicks the error keeps growing. The pattern repeats in four handlers, including the nested ones.

I could make each handler finish only its own objects' tweens, or I could gate input on a "moving" flag. The simplest consistent fix is to call DOTween.KillAll(true) at the top of each canClick branch. That completes every running tween immediately, so each transform jumps to its intended end position first. The new DOMove then reads a settled position. Passing true matters: killing without completing would freeze objects mid-way and keep the drift. The catch is that this also finishes any unrelated tweens in the scene. I should probably check whether other animations on this screen could be cut short in a way players would notice. All four handlers need the same line; missing one would leave that path broken.

A test should click repeatedly within a single animation window and count how many tweens the game runs on a given object at once. After the fix that count should stay at one per object per click, not accumulate. The test helper that kills and counts tweens on a named transform each frame over a span of seconds fits this. The test could also check that the final x positions differ from the start by exactly the 2.512f step.